The engine's settings type is an empty static class today, so nothing can ask it for the product name and version, the settings folder, the cloud accounts, the proxy and notification options, the network shares or the tuning values that a backup run reads. A run needs one shared settings object that holds sensible defaults for all of these and that answers the share and account lookups. The parts that depend on the settings-folder layout, which is not designed yet, should fail loudly rather than invent file paths.

Right now EngineSettings is a static class with no members. Anything in the engine that needs the product identity, the settings folder, the account list, share credentials or limits like the upload queue size has nothing to call. The other helpers the engine leans on, such as LogHelper and LicenseValidator, are also getting bodies now, so the settings type is one piece of getting a run to work from end to end.

The values split into two kinds. Some belong to the product and installation: ProductName, ProductAlias, ProductID, the runtime directory, the engine and file versions, and the settings folder. These stay static. The rest are what a settings file would hold, and there must be exactly one copy per process. So I turn the class into a sealed class with a private constructor and a static Instance, not a static class full of static properties. That keeps the file's values together so a later loader can fill them in one place, and it lets Accounts, NotificationSettings, Proxer and OutOfSpaceWarningsOnBackup be settable only inside the class. The constructor sets the defaults: normal process priority, an upload queue of 1000 items that continues at 500, a one-minute instant-backup interval with hourly notifications, a 1 MiB VM buffer, 10 log roll backups, 100 in-memory events, and IsSignatureValid set to true.

The settings-folder layout is still open. I could make up file names under DefaultSettingsFolder, but callers would then write files to paths nobody chose. So CommonSettingsFolder, FileName, UISettings, TaskSchedulerLogFileName, the TOC, dedup and thumbnail directories, and Save all throw NotImplementedException. DefaultSettingsFolder itself does have a value: the common application-data folder plus ProductName. It has a setter because the second argument of a run replaces it. SGOwnerID returns an empty string because there is no managed mode. UIInitWaitNoMoreRequired does nothing because no user interface is waiting.

The lookups have edge cases to settle. GetAccountByID returns null for a string that is not a Guid instead of throwing. MBSEndpointBase turns a null endpoint into an empty string. IsMBSConnectionDefined needs both the endpoint and the user. FindShare returns null for a null or empty path. It checks shares longest path first, compares case-insensitively, trims trailing slashes from each share path, and skips shares with no path. FindShareAndConnect records a share only once, under a lock. DisconnectAllShares takes a copy of that list and clears it inside the lock, then runs "net use /delete" outside it. That step only runs on Windows NT platforms; elsewhere it just clears the list. EnableBandwidthWatcher registers its BandwidthMonitor handler only once, so a second call does not add a duplicate. SslCertificateSubscribe installs a ServicePointManager validation callback. I still need to check that BandwidthMonitor, NetworkCredentialsSettings.Connect and BaseConnection.ID have the shapes I assume here.

Callers also need a look. Anything that used EngineSettings as a static holder probably has to move to EngineSettings.Instance for the per-file values. Any code path that reaches FileName or Save before the layout exists will now throw, and that is better found early than hidden.

Tests should pin down the defaults on Instance, and that GetAccountByID returns null for a non-Guid string. FindShare should pick the longer of two nested shares and ignore case and a trailing separator. MBSEndpointBase should be empty when no endpoint is set. DefaultSettingsFolder should keep a value that was assigned to it. Calling EnableBandwidthWatcher twice should leave a single handler.